hasDoneAways on selected TM nodes checks orders through an unclear short alias on OrderMessages instead of the real done-away predicate. Readers can't tell what it matches without chasing the alias. The check should name the predicate it means, and the unclear aliases should go.

hasDoneAways takes the node's data provider orders, maps each to its order message with ToOrderMessageMapping, and calls anyMatch. That stops at the first match and gives false for a node with no orders. The predicate passed is OrderMessages.ancc, a property whose only job is to return IS_DONE_AWAY. The name says nothing. Only a comment next to it explains it. I'll refer to IS_DONE_AWAY directly, so the behaviour stays exactly the same and the call reads as what it does.

Keeping ancc and only adding a comment would leave two names for one predicate, so I'll delete the alias from OrderMessages. Before that, any other callers probably need a look. The same cleanup fits TMCalendarFun.ajow, which just returns SELL. The calculators that filter sold orders should use SELL. In the pending-query predicate, alck and alcl read as clientQueryId and serverQueryId. A test should pin down that a node whose orders include one done-away message returns true, and that an empty node returns false.